On the daily bonus wheel, tapping Stop does not end the endless spin; it keeps turning alongside the eased stop until it settles. The board should turn only by the eased stop once Stop is tapped. Closing the panel should also pop a back-key empty only when one is still pending, so the back-key stack stays balanced.

Today StartRot starts an endless RotateBy on the board. The stop handler records currentAngle as the board's z plus four full turns and calls Stop() for the eased stop. The endless tween is only halted later, in OnCompleteRotate, so while the board eases down both motions act on it. I will halt the board's iTween in the stop handler, right before Stop(). I keep the iTween.Stop call in OnCompleteRotate as a cheap safeguard and reword its comment. A test should tap Start, then Stop, wait briefly and assert that the board carries no leftover iTween. It should then check that the prize sprite and description still match HBonusData.

OnComplete always calls BackKeyManager.RemoveEmpty, on the assumption that it pairs with an AddEmpty from Set or from the start button. The AddEmpty from Set is probably already undone in ScaleChangeDone, which I still need to confirm. If so, closing the panel removes one empty too many whenever the start button's AddEmpty was never made. So I only remove it when canUse is true and the start button is no longer active, which means the player actually started a spin. The close-without-spinning path needs a look so that it still leaves the stack balanced.